Buying the starter pack from the HUD bundle button has no test. I want one that pins down that a paid purchase grants the full bundle and hides the offer, and that a later restore from settings does not hand out the gems a second time.

The other tests in this class cover store flows such as a gem item opening the gem store when gems run short, but nothing covers the starter bundle end to end. The risk I care about is double granting. A restore usually replays owned purchases, so if the bundle's reward logic is not idempotent a player could get the gems again. I'll start a player past the tutorial with PlayerHost.StartPastTutorial, use the existing IAPManager.TestMarkNextPurchasePaid hook for the product id "ixnetec_starter_1" (the name is unclear, I'm just matching it), open the panel via OnBundleButtonClick, and buy via OnBuyButtonClick.

After Engine.Run(8) I expect 300 gems, trader 105 owned, bundle 20 marked Purchased, and no NewBundleButton left under HUDView. Then I open settings, trigger OnRestoreButtonClick, run two more frames, and assert the gems are still 300. I'm only adding this test and not changing the store code. The frame counts probably need checking against how long the async purchase callbacks take.